The total row of a zone category's breakdown has a null zone. Code that looks rows up by zone, or reads the zone's name or bounds, breaks on that row or needs special handling. One example is stacking a run by heart rate zones in the report bar chart. The total row should have a real zone that spans every value.

Right now the zone breakdown builds its total row as a ZoneInfo with a null zone, named "Total", over the time not spent stopped. Every zone row then gets this as its totalInfo. Any consumer that keys on ZoneInfo.Zone, or reads Zone.Low, High or Name, has to guard against null on the last row. Callers probably miss that. The stacked bar chart grouped by heart rate zones is one place I suspect fails.

I'd rather give the total row a real zone than add null checks at every caller. So I'll add a small private INamedLowHighZone named "Total", with Low at negative infinity and High at positive infinity, so any value falls inside it, and a default Color. Keeping it private avoids widening the public surface. The ZoneInfo doc comments that promise null for the total row have to change. A test should stack an imported run by heart rate zones in the stacked bar chart and find curves there.